The `Consumer<T>` base class has no test covering its task lifecycle. It should be covered for: processing queued tasks in order, skipping tasks its filter rejects, running shutdown work after everything queued before the shutdown request, handing tasks submitted after shutdown to the missed-task path, and signalling when it finishes. Without such a test, a regression in ordering or shutdown handling would go unnoticed.

The test fixture already checks the worker's disposal behaviour but never exercises `Consumer<string>`. The consumer exposes overridable hooks: `FilterTask`, `ProcessTask`, `ProcessMissedTask`, `ShutdownProcessing` and `FinishProcessing`. It is driven through `Start`, `ProcessAsync` and `ShutdownAsync`. I plan a small recording subclass. It rejects the task "drop". It appends processed tasks and a "shutdown" marker to one list. It collects missed tasks in a second list, under a lock, since they probably arrive on the caller's thread. It sets an event when finishing.

The hard part is timing. If the consumer thread runs ahead, "late" could be enqueued before shutdown is seen, or the ordering could look right only by luck. So `ProcessTask` blocks on a gate event. That lets me queue "a", "drop", "b", request shutdown and then submit "late", all before anything is processed. Then I open the gate and wait on the finish event with a 5000 ms timeout, so a hang fails the test instead of stalling the run. The assertions pin down that the done list is exactly "a", "b", "shutdown", in that order, and that the missed list holds only "late". This also depends on "late" being routed to the missed path once shutdown is requested, even though earlier tasks are still pending. The test needs `System.Collections.Generic` for the lists.